The My Cards page model keeps two copies of the user's card orders: the full filtered list in a public Orders property and the five newest in RecentOrders. The page probably only shows the recent ones, so the full list is redundant state with its own change notifications. The model should hold only the five newest card orders, with the same filtering and ordering as now.

Today the load method fetches _userOrdersDTO from OrdersByUserAsync. It filters the orders to those whose PaymentMethod equals "Card", sorts them by OrderDate descending, and assigns the result to Orders. It then builds RecentOrders from Orders.Take(5). Orders has its own backing field and a property with an Equals check and OnPropertyChanged, so it is bindable state that the page probably never uses. I plan to drop the _orders field and the Orders property and build RecentOrders in one query: Where, OrderByDescending, Take(5), ToList. Keeping Orders as a private helper would still materialise every card order only to slice it. Before removing a public property I need to check the page's XAML and any other callers for bindings to Orders, since a binding to a removed property fails silently in MAUI. I will also reword the comment so it says plainly that "Card" is the payment method name the orders filter uses.

Behaviour should stay the same. Fewer than five card orders yields them all. Non-card orders are still excluded, and the ordering is unchanged. A test should pin that RecentOrders contains at most five card orders, newest first, and no orders with other payment methods.